Preparing a reviewed remediation for an evidence engine needs one clear, repeatable set of target elements. Audit-candidate engines should touch only their own candidates. Stamp engines should take the elements their audit flagged. Targets should come in a stable id order, with no duplicates or dead ids, so that reviews stay predictable.

In EnterpriseEvidenceRemediation, engines come in two kinds. Some have an entry in AuditKeys and bring a candidates dictionary keyed by element id. Stamp engines instead rely on EnterpriseAuditService.RunSingle, whose result holds "element_ids". Prepare and the per-engine proposal code need one way to turn either kind into a list of live elements. I will add a private Collect helper. When AuditKeys contains the engine, it uses candidates.Keys. Otherwise it runs the single audit and reads "element_ids" through Items and Ids.SafeValue, dropping non-positive ids. The ids are then de-duplicated, sorted ascending, resolved with doc.GetElement and filtered for null. The helper only decides which elements are looked at. Whether a stamp actually applies stays with the proposal logic.

One edge case is a bad or missing id in the audit output. SafeValue probably returns zero for it, and the id > 0 filter then drops it. Elements deleted since the audit resolve to null and are skipped. I still need to check that the call sites in Prepare now use Collect. A test should pin down the ascending order, duplicate removal, and that a candidate engine never pulls in extra audit ids.